When the Exp copy scene (702) ends, the player does not get the Exp window's (UI 241) end page showing the run's kills and a leave countdown whose quit takes them back. The copy-scene end window has no child panel for the Exp end, and opening the Exp window programmatically fires its open event with an object payload while the listener expects an int, so the requested screen type never arrives. The Exp end should show that end page, run its countdown, and let quit return the player to the previous scene.

PveCopyEndUI registers handlers for the gold, card and bind-money copy-scene ends, each taking a GC_CopySceneEnd and choosing a child win or lose panel through ShowPanel. Nothing listens for the Exp copy scene's end, which arrives as a GC_ExpCSUI message, probably fired under Event_ExpCSEndUI. That needs a check. The Exp end is not a child panel of this window: it is the Exp window's own end page, screen type 0. So I won't add a win or lose panel here. I'll register OnExpCSEnd for Event_ExpCSEndUI, which calls ClosePanel and then UIManager.ShowUI(241, ExpCSUI.OnOpenExpCSUI, 0). OnDestroy has to unregister it next to the others so a destroyed window doesn't keep receiving it.

The open callback is the second half of the problem. ExpCSUI.OnOpenExpCSUI fires Event_OpenExpCSUI as FireEvent<object> with vParam[0], but the event is registered with an int payload, so the listener never gets the type. I'll fire it as FireEvent<int> with (int)vParam[0]. SealCSUI has the same static helper passing vParam[0] uncast, and it gets the same cast. vParam must stay non-empty and hold a valid type (0, 3, 4 or 5).

The copy-scene test should stop expecting TowerNormalWinPanel. After the stage panel checks, it should wait for window 241 to open with its end-page object active. It should assert the kills label reads "27" and that the leave label counts down to "Leave (9)", given CopySceneLimit 702's 10 s WaitEndTime. Clicking the End/QuitBtn should then load back into the first scene.